Screen size and frame time (1920 x 1080, 60 frames a second) are set in two places: once in the scene's entry point and again in the test base setup. The values can drift apart, and anything that reloads the scene does not get them. Loading the scene should always establish them.

Right now Main sets Screen.width, Screen.height and Time.deltaTime before calling Load, and the SceneTest setup repeats the same three assignments before its own call to Scene.Load. The duplication exists because Load itself assumes someone else has prepared the screen and clock. If the two copies drift, or some code path calls Load without going through Main or the test setup, the scene gets built against whatever values happen to be lying around.

I'll move the three assignments to the top of Load, ahead of the loop that destroys objects not marked dontDestroyOnLoad, so that Start runs with the values already in place. I'll also update Load's comment to state the screen size and frame rate. Then I'll drop the copies from Main and from the test setup. One effect: a reload now resets any value a test changed mid-run. That seems right, but I should check for tests that alter Screen or Time and then reload. A test should check that after Scene.Load the width is 1920, the height is 1080 and deltaTime is 1/60, even when they were changed beforehand.